The BlueZone terminal client has several confusing names that make it harder to read and maintain. A module-name constant has a stray double underscore. A region header misspells "implementation". Another region is labelled "From one extension", which says nothing about what it holds, the event handlers that raise connection notifications. In the field-parsing code, a variable called pos actually holds the status code returned by the field walk, not a position. These should be cleaned up so the code says what it means, with no change in behavior.

The class keeps a static string for the BlueZone COM DLL name, "bzwhll.dll", under a name with a doubled underscore. That name is only used where the current process's modules are scanned to find the DLL and build the path to the EHLLAPI implementation next to it. I'll rename the constant to a single underscore. Its only use is in that loop, and since it is declared without an access modifier and so is private to the class, nothing outside refers to it. The string value stays the same, so the module lookup is unaffected.

The more misleading name is in the screen-field parsing. blueZoneScreenField.First() and Next() return 0 while a field was found, and the existing comment says so. Yet the result goes into an int named pos, which reads like a screen offset, and a reader could mix it up with the positions of the fields being built. I'll call it walkResult, since it is a status from the walk, and use it for both the first call and the loop's Next() call. The loop condition stays an exact comparison against 0. The zero-length-field skip and the ConvertField path are not touched.

The region labels are comment-level only. "impelmentation" becomes "implementation". "From one extension" becomes "Notifications", since the region begins with _terminal_Closed raising ConnectionChanged with a Closed status. The rest of that region probably holds similar event forwarding, but I should check it before settling on the label. None of this changes behavior, so no new test is needed. The existing field-parsing and connection tests should still pass, and a build confirms that no reference to the old constant name is left behind.